In the meetings page, the methods that call the server all name their locals `_ClientRental`, `_ResponseRental` and `_ResposeStringRental`. These are the methods that load meeting types, delete a meeting and fetch the attendance list. The names look copied from rental code, one of them is misspelled, and none says what the variable holds. That makes the code slow to read and easy to misread. I want these locals to have plain, accurate names that match the rest of the views being tidied. Every request, check, alert and deserialization must behave exactly as it does now.

Today three handlers in this page follow the same pattern. Each creates a new HttpClient and issues a GET or a POST against InitData.URL plus a path. The paths are "meeting/meetingtype", "Meeting/DeleteMeeting?meetingid=" plus mID, and "Meeting/GetMeetingsPresent?meetingid=" plus mID. Each then reads the body into a string. The meeting type list is deserialized into ModelMeetingType and fed to PickerDatas_MeetingType. The delete reply is upper-cased and checked for "SUCCESS", and anything else is shown in a DisplayAlert. The attendance reply is deserialized into ModelPresent when it is not empty or null. All of this goes through locals named `_ClientRental`, `_ResponseRental` and `_ResposeStringRental`. Those names mislead and contain a typo.

The need is readability. I'll rename the three to `client`, `response` and `responseString` in each method. Each method scopes its own locals, so the same short names can be reused without clashing. I'm deliberately not reaching for the larger cleanup the code invites, such as sharing one HttpClient, disposing it, or pulling the repeated fetch-and-read into a helper. That would change lifetime and behaviour, and this pass is meant to be a pure rename. The same goes for `typeval` in the delete handler, which is computed but unused: I leave its logic alone. I also don't touch the null-or-empty check on the attendance reply, even though its order is odd. It keeps working as before.

The edge cases are only about doing the rename consistently. Every use in the SUCCESS check and in the alert text must point at the new `responseString`. So must the deserialize calls and the empty/null comparison. A missed reference would either fail to compile or, worse, bind to something else. Before settling on `client` and `response`, I'll check each method for a field or property of the same name that the new local would shadow. The compiler will catch leftover old names.

The other views are getting the same treatment: `_lquestion` becomes `story`, comma labels get descriptive names, and an unused HttpClient and an unused local are removed. So this file should match that style. No test asserts on local names. What is worth pinning down is behaviour: the meeting type picker still fills, a delete reply containing "success" in any case shows no alert, and any other reply text is shown verbatim.